In VisibleRange, the Set method uses the same loop variable name `i` for both of its foreach loops, one over Behaviour components and one over Renderer components. This makes the code harder to read. The wanted outcome is clearer, type-specific loop variable names with no change in behavior.

Set walks each entry in `targets`. For every Behaviour on it that is not a MonoBehaviour, it sets `enabled` to the given state. It then does the same for every Renderer. Both loops name their element `i`, and the outer index is `j`, so a reader has to check which `i` is meant in each loop. That name also reads like an integer index, which it is not. Naming the variables after what they hold, `behaviour` and `renderer`, makes each loop explain itself.

This is purely a rename. The MonoBehaviour skip, the enabled assignments and the loop over `targets` stay as they are. Inside a class deriving from Unity types, `renderer` might shadow an inherited member. I probably need to check whether ClipBase, or whatever it derives from, exposes one, and expect at most a compiler warning. No test should change its outcome.